AdvancedGuard.CheckValuesNotNull accepts only an anonymous object. Passing one ordinary value throws an ArgumentException about "proper usage", and callers who write the lambda form `CheckValuesNotNull(_p => _p(first, second))` have no overload to bind to. All of these forms should validate arguments for null instead of failing.

Today NullValidator<T>.CreateCheckAction accepts only types marked CompilerGeneratedAttribute. For any other T it throws an ArgumentException that tells the caller to wrap the value in `new { ... }`. Callers now write the lambda form as well, and constructors such as LoggingInterceptor and TextFormatterWithExecutionContext pass their values directly. A call with a single argument of a named type probably binds to the generic overload rather than to the params overload, so it hits that throw instead of being checked.

I will make the non-anonymous branch return a no-op action. The lone value is itself the thing to check, and the comment I am writing states that CheckValuesNotNull has already done that null check; I still need to confirm the generic entry point really does it before calling into NullValidator<T>. For the lambda form, I will add a ValuesToCheck delegate with params object[] and a CheckValuesNotNull(Action<ValuesToCheck>) overload that hands the params overload to the caller's lambda. A lambda has no type to infer T from, so it should bind only to the new overload. Tests should pin down that anonymous objects still have each member checked, that a null single named-type value throws while a non-null one passes, and that a null inside the lambda form throws.